Error reporting in the code-model classes goes through ExceptionReporter methods whose names encode how many context arguments are passed: Report1, Report2, Report3, and up to Report5 elsewhere. Every call site has to pick the right numbered variant, which is noisy and easy to get wrong when arguments change. Callers should instead use a single Report name, whatever the number of context values.

Every getter, setter and method in this class wraps its body in a try/catch. The catch passes the exception, a numeric site id (8884 through 8889 here) and some context objects to ExceptionReporter, then rethrows. Which method is called depends only on how many context values follow the id. Property getters pass `this` to Report1. Setters pass `this` and `value` to Report2. The comparison-style method passes `typeOfExpression`, `this` and `obj` to Report3. The number in the name adds nothing the compiler can't already tell from the argument list.

I'll make every call use one overloaded Report name and leave the id, argument order and rethrow as they are, so what gets reported stays the same. The reporter has to provide overloads, or a params form, for one to five context arguments. I still need to check that overload resolution doesn't change which variant is picked. A boxed value type such as the `(System.Object)blobIndex` cast in another file should still reach the object-typed overload. The same rename runs through the other code-model and metadata classes, both in the decimal-id style and in the `Diagnostics.`-qualified hex-id style. A test should show that each arity still records the same id and the same context values, in the same order, and that the original exception is still rethrown.